The statistical gallery types do not agree on how they switch the chart's current gallery when they are turned on or off. One uses `Gallery`, others use `Galleries`, and the code probably does not build. Activating or deactivating them should reliably set or clear the chart's gallery.

This gallery type's activation code writes the chart's gallery in two places. On deactivation it sets `_statistics.Gallery.Gallery` to `Galleries.Gallery.None`, then drops `_iChartData`, switches off `DualData` and restores the saved axis settings. On activation it sets the same member to `_gallery`. The box plot, the interval charts and the regression type do the same job, but they reach the selector as `Galleries` or `Gallery`. Those spellings disagree, so probably neither one resolves to the real member. I am pointing all of them at the one member, `c_current`, which the rest of the statistical code now uses. The name is unclear, but it is consistent. I am not adding `Gallery` and `Galleries` as aliases, because that keeps two names for one setting.

The order of work on deactivation stays the same: the gallery is cleared before `_iChartData` is released and `DualData` is reset. The regression type, the box plot and `IntervalChart` need the same rename. A test should activate the type and check that the current gallery equals the configured one. It should then deactivate and check that the gallery is `None`, `DualData` is false and the axis settings are restored.